The stream classes expose their read/write direction under several interchangeable property names. One of them, `a032`, has a name that says nothing about its purpose, and it is used across many serialization methods, this fill/edge read-write routine among them. That makes the save/load paths hard to read and review. I want every such check to use the meaningful `open_mode` name, and the opaque accessors on the stream to go away. Behaviour and the saved file format must not change.

Today `laReadWrite` pulls the stream from the `WelvirioSLMessage` and checks `stream.a032 == 36` before each field. It writes when the value is 36 and reads otherwise. The order is type, then edge color, line width, line type, fill rule and anti-aliasing. Fill color and fill type follow only when type is nonzero. On `WelvirioStream`, `a032` is a property that just gets and sets `open_mode`. Swapping it for `open_mode` directly therefore keeps behaviour identical.

I'm removing `a032` together with the equally opaque `a036` and `a037`. Keeping them as aliases would leave the unclear names open for new code. Because the property is going away, every reference has to move in the same pass or the build breaks. That covers the marker, light, color-table, polygon, level-line and array read/write routines, plus others I still need to find across the project. The stream class has many other aliases for `open_mode`, such as `type`, `mode`, `io_mode` and `rw_mode`. I'll leave those alone for now. The literal 36 stays as it is here. Some files compare against named constants like `WelvirioConstants.WELVIRIO_WRITE`, but switching this one isn't part of this rename. Field order and the `type != 0` guard must stay untouched. A round-trip test should write an object with nonzero and zero type and read it back, and check that every field matches.